When the controller's diagnostic information can't be read, the Diagnostics screen still tells the user it worked. Clearing the counters or refreshing shows a "successful" toast even when nothing came back from the controller. The screen should report a failure in those cases, and it should not try to populate the fields from a missing result. That way users know to retry instead of trusting stale or blank values.

Both the clear path and the refresh path take the result of `MainWindow.diagInfo.ResetDiagnosticsInfo()` or `GetDiagnosticInfo()` and pass it straight to `AssignDiagnosticValues`. After that they always call `ShowSuccess`. The comment says that method catches and logs its own failures, so the success toast fires no matter what happened. I'm inferring that the diagInfo calls return null when the controller read fails. I should confirm that in their implementation. If so, we currently hand null into the assigner, which probably throws internally and is swallowed, and the user still sees "Clear successful" or "Refreshing Diagnostic Information successful".

The smallest honest fix is a null check at each call site. On a non-null result I keep the current behaviour: assign the values, then show success. On null I skip the assignment and show an error toast. For clear, the error says clearing failed. For refresh, it says fetching failed and asks the user to try again later. I could make `AssignDiagnosticValues` return a bool, but it already owns its error logging, and the missing-data case is better handled before calling it. The success-toast comment in refresh stays with the success branch.

One thing to check: whatever re-enables `readOrRefresh` after the refresh must still run on the null path. A test should stub diagInfo to return null and assert that the error toast appears and no success toast does. A second test should return a valid object and assert that the values are assigned and success is shown.